The advanced chart page sends a broken chart request. When the first chart type is picked, or no type is picked, the type value comes out empty and a stray extra parameter appears. The comparison codes typed in the text box are never passed on at all. Users should get the chart type they picked, plus the comparison symbols they entered.

The view-chart handler builds a ChartVN link with a format string. It fills opt, sym, size, time, type, scale, ma, ema and ids, and it only navigates when sym is not empty. IDs is never set anywhere on this page, so ids always goes out empty and anything typed into textBox1 is lost. In the cmbType handler, index 0 and the default case both set type to "&l". Because that value starts with '&', it ends the type parameter early. The link then carries an empty type and a separate parameter named l. I should store the bare code "l", the same way "b" and "c" already are, and let the format string supply the separators.

For IDs, I will read textBox1.Text just before navigating, inside the non-empty-symbol check. Reading it there picks up the last edit, so I don't need to hook text-changed events. An empty box still gives an empty ids, as it does now. I probably also need to check that ChartVN turns ids into the comparison parameter. A test should choose type 0 and enter a comparison code. It should then check that the final chart address has q=l and includes that code. It should also check that nothing happens when no symbol is given.